Across the mobile pages, local variable names do not match what they hold. A serial page instance is called `login`. The fabric, trim and yarn material entries have Turkish abbreviations such as `mal`, `akse` and `iplik`. Other pages have similar copy-paste leftovers like `plmPage`, `recipt` and `d1`. The names should describe their contents, so the navigation and picker setup code reads correctly to whoever maintains it next. Behaviour must stay the same.

In this page, the handler that opens the serial screen builds a `_140SerialPage` and names it `login`, probably copied from a login flow. The picker setup builds three `Model.Tool.AccessCode` entries with codes FABRIC, TRIM and YARN but names them `mal`, `akse` and `iplik`. That does not match the codes, and only `iplik` matches its displayed name. I'm renaming them to `serialPage`, `fabric`, `trim` and `yarn`, following the Code values. Those values are what get passed on to the serial page, and the same naming is going into the sibling page that builds the identical list.

I'm only renaming, not pulling the three entries into a shared helper, even though the list is duplicated across pages. Sharing would change structure and call sites, which is more than a naming cleanup should carry. The renames are all local variables, so nothing outside the method depends on them, and the Code, Name, ItemsSource and navigation calls stay exactly as they are. The one thing to watch elsewhere is a field that is also named in XAML, like `txItemtSerialQty`. Renaming that needs the x:Name changed in the markup too, so that still needs a look. There is no behaviour to test. It is enough to check that the project builds and that the picker still lists the three materials in order.